The parser no longer builds against the ANTLR C# runtime we are moving to. That runtime probably no longer offers the follow-stack pointer member on the recognizer state that every generated rule in our grammar parsers uses to pop the follow set after a sub-rule call. The dual-data rules here, with their A/B and X/Y orderings, stop compiling along with every other rule that calls a sub-rule. Parsing and error recovery should work exactly as before on the new runtime, with no change to which inputs are accepted or which trees are built.

In this file, each rule that calls a sub-rule follows the same pattern. It calls PushFollow with a FOLLOW_ set, calls the sub-rule, decrements state.followingStackPointer, and adds the result's Tree to the matching rewrite stream. dual_data_1 chooses between ACCUMA-first and ACCUMB-first from one token of lookahead. The dual_data_0A, 0B and 1A forms use two tokens of lookahead to choose whether the X pairs or the Y pairs come first around the DOT. Every one of those sub-rule calls, including the separator call that goes through gS300, ends with the same decrement. The code is packed onto long lines, so some decrements start a line with "state." and others sit in the middle of one.

The cause is in the runtime, not in the grammar logic. The state object from the runtime we are targeting probably exposes the follow-stack pointer as _fsp, not followingStackPointer. So every pop fails to compile. The fix is to make the same decrement on the field that exists now. Nothing about when or how often it happens changes.

I considered two other options. One is a shim on SigmaParser, a property or a PopFollow-style helper that hides the field name, and the shared base class is an obvious place to put it. The other is to leave the old name and pin the old runtime. Pinning works against the move itself. A shim would leave the code different from what the current runtime's generator emits, and it adds an indirection on a hot path for no behavioural gain. Renaming directly to state._fsp keeps these files matching what the tool would produce today, which makes regenerating them later a clean comparison. The same rename is needed in the other parser partial classes: the single-ALU, indexed load/store, real-parallel and top-level module/statement parsers. Three of those files also pick up a namespace Sigma300 declaration, two drop their hand-written return-scope classes, and SigmaParser gains a protected adaptor field. Whether anything else in the project still touches the old member name needs a grep before I call this done.

The edge case that matters is balance. Each PushFollow must still be matched by exactly one decrement straight after the call, in both arms of every switch. Otherwise the follow stack drifts, and error recovery in later rules reads stale or missing follow sets. Because of the dense layout, it is easy to miss an occurrence that wraps across a line break, or to touch one twice. I'll search for both the old name and the new name afterwards and compare the counts against the PushFollow calls. None of the decisions change: the NoViableAltException paths still throw before any pair is consumed, and the trees are still built from the ACCUMA or ACCUMB token alone.

The source-text capture after dual_data_1 also stays as it is. It stores the text of both halves whichever order they appeared in, and is null only when the matching sub-rule did not run. Both switch arms still assign dual_data_1A1 and dual_data_1B2, so that property holds.

A test should parse each accepted ordering: ACCUMA then separator then ACCUMB, the reverse, and both the "[x].[y]" and "[y].[x]" forms for the A0, B0 and A1 variants. It should check that the resulting trees and the captured source text match the current behaviour. It should also feed a malformed pair, such as a bad token after DOT, inside a longer program, and confirm that recovery resynchronises and later statements still parse. That is the behaviour a wrong follow-stack pointer would break.